The audio capture class names its wave format type in two ways. Some places spell out the full NAudio namespace: the Format properties on the two session holders, and the signatures of PeakOf, Finish, Convert and Describe. Other places, such as the initializers and the encoding checks, use the short name. The mix makes the code harder to read and suggests, wrongly, that two different types are involved. It should use the short name throughout. Behaviour must not change: capture, conversion to 16 kHz mono WAV, peak metering and format descriptions all stay exactly as they are.

In the capture class, a few spots write NAudio.Wave.WaveFormat in full. These are the Format property on each of the two holder classes and the parameter types of PeakOf, Finish, Convert and Describe. Right beside them, the code uses WaveFormat.CreateIeeeFloatWaveFormat(TargetRate, 1) and WaveFormatEncoding.IeeeFloat without any prefix. So the short name already resolves in this file. It must resolve to the NAudio type, because the initializer assigns the result of the short-named factory to a property typed with the full name. If the two names meant different types, that line would not compile. Nothing is broken. The full prefix is just noise left over, and it makes a reader wonder whether a second WaveFormat exists somewhere.

The fix is to use WaveFormat everywhere in this file, matching what the neighbouring code already does. The other way round, qualifying every use including the factory calls and the encoding enum, would add clutter for no gain, since nothing in the file is ambiguous. Adding an alias would also be more than the problem needs. This tidy-up probably fits with a wider pass, like the one in MainPage that swaps the literal 6 for ListedRules and renames watchWord to error. I am keeping this file's part to the type name only.

The risk to watch is name resolution, not behaviour. If another imported namespace also had a WaveFormat, the short name would become ambiguous. The existing unqualified uses suggest it is not, but the compiler has the final word. The body of PeakOf still branches on format.Encoding and BitsPerSample, and Convert and Describe still read SampleRate, Channels, BitsPerSample and Encoding. Only the way the type is written changes, so the compiled code should be the same. Finish is reached through Task.Run with the same arguments. Callers of these private methods need no edits, because the type is the same.

No new behaviour needs a test of its own. What matters is that the project builds cleanly without new ambiguity warnings, and that existing capture tests still pass. If there are tests around Convert's WAV output and stats, or Describe's text such as the sample rate, channel count, bit depth and encoding, they should give identical results before and after.